When a fly animation's shape animation has no effect parameters, setting up the fly behaviour crashes with a null reference. The fly effect should still play in that case, using a sensible default direction, instead of failing and breaking the presentation viewer.

Right now the fly case in the animation switch creates the default BehaviourFly through AddDefaultBehaviour, then reads shapeAnimation.EffectParameters.Direction twice: once to fill a local direction and once, cast again, to pass into BehaviourFlyUtils.ComputeDistance. Neither read guards against EffectParameters being null, so any fly animation that lacks parameters throws before move.Distance is set. The local direction is also never passed on, so it is redundant.

I'll work out the direction once. When EffectParameters is present I cast its Direction as before. When it is missing I fall back to move.Direction, which is probably whatever default the BehaviourFly carries after AddDefaultBehaviour, though I should confirm that value is meaningful. That is better than picking a hard-coded EnDirection, because it keeps the behaviour and the computed distance in agreement. I'll then pass that same local to ComputeDistance. A test should run a fly animation with null EffectParameters and check there is no exception and that the distance matches the fallback direction.